When Graph returns an error code that the Facebook feed posting does not map to a result of its own, that raw code is handed back as the result. It can clash with our own codes, for example 5 for duplicate or 6 for request limit. Such errors should come back as the generic failure code, 7, with Graph's message.

The mapping from Graph error to result ends in a default branch that returns FacebookResultHttpError when graphCode is 0 and otherwise returns graphCode itself, with the message. Our result codes are small integers: 4 for session invalid, 5 for duplicate, 6 for request limit, 8 for no connection, 9 for HTTP error, 10 for app removed. So an unmapped Graph code that happens to be small is indistinguishable from one of them, and callers would show the wrong thing. The upload code already seeds its result with a bare 7 meaning failure, so I'll name that as a constant and return it from the default branch. The graphCode == 0 path stays the HTTP error, and every explicitly mapped case is left as is.

The upload code should use the new constant instead of the literal. For the test, posting an empty message as a logged-in user should produce an error Graph has no specific mapping for. The test checks that the result is 7 and the message is "The message is empty.", so the text is passed through unchanged.